The file-sharing purpose window mixes namespace-qualified references such as KHFileShare.FileShareServerType with bare ones such as FileShareRootFolder in the same block. This inconsistency makes the loading code harder to read and to maintain. The file-share types should be referenced one uniform way.

When the window loads, it fills cmServerTypes from GetFileShareServerTypes and builds the matter and client mappings. Those calls spell out the KHFileShare prefix. A few lines later, FileShareRootFolder and its GetFileShareRootFolders(0) call are used bare. The bare use probably means the namespace is already imported here, or that the types resolve without the prefix. So the prefixed calls are just noise. I'll drop the KHFileShare qualifier from FileShareServerType, FileShareMatterMapping and FileShareClientMapping, including the Dictionary(Of Integer, FileShareMatterMapping) declaration. Nothing about behaviour changes.

The other way would be to add the prefix to FileShareRootFolder as well. That is noisier, and it goes against how most of the file reads. Before settling on this, I still need to check that no other type named FileShareMatterMapping or FileShareClientMapping is reachable from this file. If one were, removing the qualifier would make the name ambiguous or point it at the wrong type. A successful build that fills the server list and loads the mappings as before is enough to confirm it.